The virtual ONVIF camera ignores the username and password it is configured with. The camera constructor takes both, but the device always starts with one fixed "admin"/"admin" administrator. Clients that use the configured credentials cannot sign in, and the fixed pair always works. The device should start with exactly one administrator, the one it was given. A negative (loopback) interface selection is also meant to pick the loopback entry in the system interface list, but it can pick the wrong entry. The selection should land on the actual loopback interface.

Today `VirtualOnvifCamera` receives `username` and `password`, but it builds `VirtualOnvifDevice` without them. `initSecurity` then hard-codes an account named "admin" with password "admin" in the `users` dictionary. The configured credentials are dropped at the first hand-off. The fix is to pass both through the device constructor into `initSecurity` and use them for the single administrator entry. I keep the shape of the dictionary, since the users are keyed by name and only one is added. The duplicate-key concern in the comment cannot arise at startup. A null username would still make `Dictionary.Add` throw, so the path that parses the settings upstream needs a look to be sure one always arrives.

The interface selection has a separate problem. When `m_userSelectedNetworkInterface` is negative, the code assigns `NetworkInterface.LoopbackInterfaceIndex`. That is the operating system's interface index, not a position in the `GetAllNetworkInterfaces` array, yet the code then uses it as an array position. It only works when the two numbers happen to agree. I will search `systemInterfaces` for the entry whose `NetworkInterfaceType` is `Loopback` and use its position. I considered keeping the OS index and looking up the interface by it, but everything after this point works with array positions, so searching the array is the direct fix.

One edge case: `Array.FindIndex` returns -1 if the system has no loopback entry. The following fallback is described as handling indices past the end of the array. I still need to check what happens with -1 before anything indexes with it.

A side effect is that the token built from `m_userSelectedNetworkInterface` may no longer match the key in `networkInterfaces`. That is why `GetZeroConfiguration` in the service now reads the single stored interface, rather than rebuilding a token from the selection. `GetCapabilities` also tolerates a missing category.

The test should send `SetOnvifParams` with a non-default user such as "operator", a password "pw" and an interface selection of 1. It should then check three things: `GetUsers` returns exactly that one user, the stored password matches, and `GetZeroConfiguration` returns a value. The test helper needs parameters for username and interface so these paths can be driven.